The device types have been renamed across the driver: Full1 is now Pro2, Full2 is now QC, and the old Pro2 name now belongs to a different device. The temperature-coefficient lookup still uses the old names and has to follow. The temperature range check should also be callable directly on the scan temperature, as an extension on int.

Today the coefficient lookup switches on DeviceType, and the Full1 and Full2 cases share a branch. That branch picks the LED supplier set from HardwareVersion.Minor: minor 0 and 1 share one set and minor 2 uses the other. With the enum renamed, those two cases become Pro2 and QC. The branch body stays as it is. The tricky part is that Pro2 used to mean a type B device, which is now Mini3. I need to check that no other case in this switch still uses Pro2 in the old sense. If one does, the label is duplicated or that device is routed wrongly. The same check applies to the type A and type B compatibility lists, which are being updated with this.

IsTemperatureOutOfRange gets `this` on tScan, matching how HashMD5 is being turned into an extension. Existing static calls keep compiling. The enclosing class must be a static, non-nested class, which I still need to confirm. The limit stays inclusive. Tests should pin a difference of 100 as in range and 101 as out of range, checked with the scan temperature both above and below the reference. They should also confirm that Pro2 and QC return the right coefficient set for minor 0, 1 and 2.